When two sessions fetch the same coding queue through GetQueue, the second call overwrites the session held by the queue the first caller already has. A queue fetched for one session should keep that session even when another session later fetches the same queue. Otherwise work done through the first queue runs under the wrong session.

Right now GetQueue looks the queue up in the cached list from GetQueues(session.DataSourceName) and sets Session on that cached instance before returning it. The existing comment says as much: every caller on the same data source shares one object. So a second GetQueue for the same ID quietly swaps the session under the first caller. I'll keep using the cache for the data and give each caller its own CodingQueue wrapper. It shares the cached dataObject and holds the caller's session. I'd rather not copy or reload the data row, since the cache is there to avoid that. The null-not-found path stays as it is.

Because callers now hold distinct objects, anything comparing queues by reference would break. So the class should also implement IDataIndexedById, so lookups by ID still work. I should probably check what that interface requires. The test should insert a queue, fetch it for one session and then for a second, and assert that the first queue still has its own session and its Name.